Loading the field definitions for this Oracle 11.0 schema table fails. The initialization block registers VENDOR_ID, BUYER_ID and EFFECTIVE_DATE several times each under the same key, and the repeated registration throws. The init flag is never set, so every later access throws again. The table's metadata is unusable. Other generated schema classes in the same namespace have the same defect. Initialization should finish, leave one entry per column, and be marked done, so callers can read the table's column definitions.

Inside `lock (ret)` and the `!retInit` check, the code calls `ret.Add` three times for each of VENDOR_ID, BUYER_ID and EFFECTIVE_DATE. `ret` is probably a `Dictionary` keyed by column name. If so, the second `Add` for VENDOR_ID throws on the duplicate key before anything else runs. The comment says `retInit` is set last, so it stays false after the throw, and the next caller enters the block and hits the same exception.

I keep the first `Add` for each column and turn the two repeats into indexer assignments (`ret["VENDOR_ID"] = ...`). An indexer assignment overwrites the existing entry, so the last definition written for each key is the one stored. The repeats differ in some places: VENDOR_ID ends with type code 119, and BUYER_ID ends with code 126 and size 15, not the first call's 119 and size 20. I could delete the repeats or use a keep-first `TryAdd`, but either would force me to choose between conflicting definitions here. The indexer form keeps the rule that the last write wins and lets me apply the same mechanical edit to every affected file. Whether these final values match the real columns probably needs checking against the database separately. The other generated classes I am touching (VENDOR_ID/SERVICE_ID/START_DATE, EVENT_ID/TYPE, SITE_ID/SERVICE_ID and so on) get the identical treatment. Any remaining schema classes should be scanned for repeated `Add` calls.

A test should access this table's field definitions and confirm that no exception occurs and that the result contains exactly three keys. It should check that VENDOR_ID carries 119 and BUYER_ID carries 126 with size 15. It should also confirm that a second access reuses the same initialized collection.